When Patroller runs under Mono, saving or reading an app setting breaks the other open handles to the Patroller registry key. Settings that other parts of the app hold through that key then stop working. App settings should read and write reliably under Mono as they do on Windows.

At present, SetAppSetting and GetAppSetting each open the Patroller key with Registry.LocalMachine.CreateSubKey(APP_SETTINGS_KEY). Each one uses the key and then calls Close. The comment I am adding says CConfigPersisted keeps its own copy of the same key open. Under Mono, closing one copy of a key closes them all. So every call here probably pulls the key out from under CConfigPersisted. The fix is to do what CConfigPersisted already does: open the key once into a static field and never close it. Wrapping each call in a using block would hit the same problem, and so would reopening the key after each close.

The test setup also needs a change. It currently deletes the whole SOFTWARE\LANLAVIO tree, which under Mono would break the long-lived handles just as closing does. Instead it should keep the Patroller key, remove only the other subkeys, and clear the Patroller key's values. The settings form seems to set some of its checkboxes through CheckState now, and I will check whether that is tied to this work. A test should write a setting through one path and read it back through the other several times in a row. It should also read after the setup reset, to confirm the handles still work.